The event-args class that carries a content object's ID is named HX, an opaque name that tells readers and event subscribers nothing about what it holds. It should get a descriptive name that says it carries a content object ID. Handlers and events across the thumbnail and content code should refer to it by that name, so the API reads clearly.

The thumbnail handlers OnEffectReleased, OnEffectCreated and OnEffectRemoved all take an HX argument and only read e.ID from it. The same type backs RendererRemoved in the renderer pool, and OwnerChanged and ObjectChanged in the design-time object pool. Those two events use hand-written lock-free add/remove accessors built on Interlocked.CompareExchange. The name HX says nothing about the payload, which is an ID for a content object (an effect here). So I'm renaming the type to ContentObjectIdEventArgs and leaving its shape alone. It still has a constructor taking the ID and an ID property.

A pure rename, with no wrapper or alias, keeps behaviour the same. Every declaration has to move together, though: handler signatures, event fields, the local copies before invoking, and the casts in the Delegate.Combine/Remove loops. If any are missed, handler signatures won't match and the build fails. The compiler catches those spots. It won't catch XML doc or string references to HX, so those still need a search. A build plus the existing event tests should be enough to confirm the ID still flows through.